Entering the game fails when a player's name contains curly braces, such as "{测试玩家}". The name, and other server-supplied text like pop-up messages, should be logged and shown literally. Players with such names currently cannot get in.

Several places pass runtime text as a format string. Debug.LogFormat receives an interpolated string that already holds the player name, and ShowMessage in 冒泡消息视图 gets the server value as its format string. When that text contains a brace, the formatter parses it as a placeholder and probably throws, so the success path after entering the game breaks. The fix is to stop treating the text as a format. Where nothing needs formatting, I call Debug.Log instead of LogFormat. Where a format API must stay, I pass a constant "{0}" with the text as the argument. Escaping braces in every value would be more fragile. Other LogFormat or ShowMessage calls that take raw text still need a look.

The session test should prove that a braced name survives the whole flow. Instead of the inCopy shortcut, I give EnterGameAnswers an explicit parameter object whose name field is "{测试玩家}". "7": true probably stands in for the old copy flag. The test then checks that GameManager.PlayerName keeps the braces exactly, along with the id, character and level.